The two permission pages, a user's resources and a resource's users, are each a subclass of the shared resource-permissions page. Both carry five near-identical overrides that differ only in which side of a stored permission is the edited object. That doubles the code and invites the two pages to drift apart when one is fixed and the other is not. I want a single place that knows how a recipient-side page and a resource-side page differ. Each page should only say which side it edits, and the page behaviour should stay as it is today.

Today ResourcePermissionsViewModel is abstract and declares IsShown as abstract. UserResourcesViewModel and ResourcesUsersViewModel each override CreatePermissionMap, GetPermissionDefinitions, GetResources, GetUserPermission and IsShown. Every pair is mirrored. The user page keys the map by ResourceId, asks ServerModelHelpers.GetVerbs(Resource.Type, row.Type), builds PermissionBinding(Resource.Id, row.Id, verb) and shows permissions whose RecipientId is the edited id. The resource page swaps every one of those. The only real difference between the two classes is whether the edited object is the recipient or the resource of the stored permissions.

So I'll replace the abstract IsShown with one abstract boolean, IsRecipientEdited, and move all five implementations into the base class, each branching on it. The two subclasses shrink to a one-line override returning true or false, and their using directives go away. I'd rather do this than pull out a strategy object or two delegates. The subclasses already exist as the extension point, one flag covers every difference, and the branches read directly against each other. IsShown becomes a private method in the base because nothing outside needs to override it any more. The verb lookup is also repeated in GetPermissionDefinitions and in the GetResources filter. I'll put it in a private GetVerbs(row) that always passes the recipient type first, so the argument order is decided in one spot. The base now needs Garvanex.Shell.Data for Globals. While I'm there I'll move the _inheritable field up beside _stored with a short comment, and extend the class summary to say what the edited object can be.

The edge cases are about keeping the orientation exactly as before. GetVerbs must take the recipient type first in both modes. The map key must be ResourceId when the recipient is edited and RecipientId otherwise. The binding must put the recipient id first. A single swapped branch would quietly show the wrong rows or save permissions backwards, and since both modes compile the same way the compiler won't catch it. The group-inheritance check is unchanged. It still reads binding.RecipientId, so for the resource page that is the row's id, as before.

A test should build each subclass over a known cache and a known set of stored permissions. It should check, per mode, which permissions are shown, which resources are offered, which verbs a row gets, and the recipient/resource order of the bindings that get saved. It should compare all of these against the expectations taken from the old overrides. I should also check that no other subclass of ResourcePermissionsViewModel still overrides IsShown, since that would stop compiling.